When a patrol task has been held back because of a leave (for example sick leave) and that leave no longer exists, running the user-manager edit through AcceptManage/UserManagerEdit should put the task back into normal use. Nothing currently checks this, so tasks could silently stay held.

In CIV_PATROL_TASK, a task held for a leave appears to be marked with IsExist set to 2 and TaskState naming the leave type, here "病假". The AcceptManage/UserManagerEdit endpoint is expected to answer "success" and, along the way, reconcile these held tasks. The rule I want to pin down is this: once no leave remains that justifies the hold, IsExist goes back to 1. I still need to confirm in the endpoint how it decides whether a leave is left. Until then I am testing the observable outcome rather than the query it uses.

The test records one held task dated far in the future, 2090-01-01 to 2090-01-02, and records no leave at all. The future dates are probably needed so that any "not yet started" or date-window filter still picks the task up. It then calls the endpoint, checks the "success" reply, and reads IsExist back with WorkflowData.Scalar, expecting 1. The opposite case, where an existing leave keeps the task held, is worth a separate test. I am leaving it out here to keep this one focused.